The Deconstruct User Annotation Options component in Grasshopper has its parameters declared but computes nothing. Its style, rotation and scale outputs stay empty for any input. It should split an incoming user annotation option into those three values, so definitions can read and reuse the settings.

Today the component registers its input and three outputs, with Scale as a vector parameter holding one factor per axis, but it never overrides SolveInstance. So nothing reaches the outputs. I'll add a SolveInstance in the same shape I'm using for the section view and section option decomposers. It reads the GhVaUserAnnotationOption from input 0 and returns early if there is none. It fetches the style id through option.styleId into a local TbDbObjectId, which needs an unsafe context. Then it outputs the style, rotation and scale.

The edge case is a null style id. There I emit a default GhVaUserAnnotationStyle rather than wrapping a null id, which matches the sibling components. The style type lives in VisualARQ.Grasshopper.Types, so I need that using directive. Rotation goes through SetDataNumber and scale goes straight out with DA.SetData. A test should pin down style, rotation and scale round-tripping, plus the default-style output when the id is null.